When the connected receiver reports an elevation cutoff above 30 degrees, loading its settings breaks, because the elevation track bar only goes up to 30. Larger cutoffs should still load. The track bar and the sky plot's limit line should sit at their maximum, and the real value should still show in the text box.

Right now one chained assignment copies Document.GpsMsg.GpsInformation.Data.Ecutoff into ctlSkyPlot.Elevation, then into trackBar1.Value, then into ctlSkyPlot.LimitedElevation. The comment already notes that the track bar tops out at 30. A WinForms TrackBar throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum, so a cutoff above 30 aborts this refresh partway through. I clamp the value with Math.Min against trackBar1.Maximum, not a literal 30, so the clamp follows the designer setting if that ever changes.

ctlSkyPlot.Elevation keeps the raw cutoff, and txtElern still shows the real Ecutoff, so the user sees the true setting. Only the track bar and LimitedElevation are capped. I don't clamp the lower end, since a cutoff is probably never below the track bar's minimum; that is worth a look. A test should use a cutoff of 30, one above 30 and one below, and check the track bar, the limit line and the text box.